The ButtonOnClick event class in ServiceStudio.Model no longer builds. Its static constructor and loader code assign and read getters, setters, metadata, property descriptors, property lists and the `_confirmationMessage` backing field, but none of these are declared. Short `Enumerations.Method` and `Enumerations.Validation` references and bare `PropertyType` values do not resolve cleanly. Some `CollectionIndex` names it uses appear not to exist. The class should compile and keep its behaviour: the same Method and Validation defaults, the same rules, and correct translation-resource handling for the confirmation message, in line with sibling widget classes.

ButtonOnClick has a static constructor that fills in `MethodPropertyMetadata`, `ValidationPropertyMetadata`, `ConfirmationMessagePropertyMetadata`, `ConfirmationMessageCollectionMetadata`, the three property descriptors and the private `_methodGetter`/`_confirmationMessageGetter`-style delegates. `GetPropertyDescriptors` lazily builds `specificProperties`, `inheritedProperties` and `propertyCollection`. The instance code reads and writes `_confirmationMessage`. None of these members has a declaration, so the compiler has nothing to bind them to. The fix is to declare them at the top of the class. Assigned-once members become static readonly. The three lazily built lists stay static but writable, because they are assigned on first use. `_confirmationMessage` is an instance field of type AbstractExpression. The types follow from how each member is used, for example `Func<ButtonOnClick, Method>` for the getter and `EnumPropertyDescriptor<ButtonOnClick, ...Method>` for the descriptor. Classes like RecordListToExcel and InlineExpression are getting the same kind of declarations, so I follow that pattern.

The second problem is name resolution. Inside `ServiceStudio.Model`, `Enumerations.Method` and `Enumerations.Validation` probably bind to the wrong container or stay ambiguous. The declared properties already use `global::BridaNia.Model.Implementation.Enumerations.Method`. I could add a using alias, but that would touch file-level imports and the other files in this batch do not do it. So I write the fully qualified global form at every use: the default-value getters, the reflection lambdas, the descriptor generic arguments, `InitializeDefaultValues`, `loader.GetEnum<>`, `PropertyIsReadOnly` and the refresh logic. The If widget does the same for `DesignMode`, so this stays consistent. `PropertyType.Method` and `PropertyType.ConfirmationMessage` get the same treatment as `BridaNia.MetaModel.Enumerations.PropertyType`. The values stay the same. In particular, the Validation descriptor still uses `PropertyType.Method`, as it does today.

Third, the collection indices. The code uses `CollectionIndex.ButtonOnClickConfirmationMessage` and `CollectionIndex.ButtonOnClickArguments`. RecordListToExcel is moving from prefixed names to plain ones like `CollectionIndex.AttributeSelection`, so the enum probably uses unprefixed member names. I switch to `CollectionIndex.ConfirmationMessage` in both the collection metadata and the expression descriptor, so those two stay in agreement. The Arguments wrapper in `inheritedProperties` becomes `CollectionIndex.Arguments`. Whether one shared `Arguments` index can serve every submit-widget subclass needs a check in the enum definition.

Fourth, text resources. `ApplyToTextResources` guards the confirmation message with `HasTranslationResources(this, TextResourceType.Friendly, ...)`. The confirmation message is a property expression, not a friendly name, so the guard should use `TextResourceType.Property`. Otherwise the message may be wrongly skipped or wrongly included when translations are collected. I should still look at how other expression properties call this helper before relying on that.

Behaviour otherwise has to stay the same. `MethodDefaultValue` is Submit and `ValidationDefaultValue` is Server. `InitializeDefaultValues` replaces the enum default with these. Validation is read-only, and forced to None, when Method is StayInPage. When Destination is set to a WebScreenAction with ajax refreshes, Method becomes Ajax. Otherwise StayInPage becomes Submit. If there is no destination assignment and Method is Submit, it drops to StayInPage when no argument has a non-constant type and the destination is not the owner. None of these rules change, only how the names are spelled.

For tests: the class should compile and the static constructor should run without null fields. The property descriptor list should contain Method, Validation, ConfirmationMessage, Destination and the Arguments wrapper. A new ButtonOnClick should get Submit and Server as defaults. Setting Method to StayInPage should force Validation to None and make it read-only. The confirmation message's text resources should be applied when it carries translatable text. A load round-trip should also read Method, Validation and ConfirmationMessage back unchanged.